The update-check address is fixed in code, so it always targets the production server and cannot be pointed elsewhere from App.config, for example in a staging setup or a test that uses a local stub. It should be configurable alongside the main URL at startup.

Right now the Web class keeps URLVERSAOSISTEMA as a private static string holding the production update address. The <ACOUNTID> placeholder stays in the address and is probably filled in by the version check. Web.URL is already public, so startup code can override it, but the version address cannot be overridden. I make the field public so the startup routine can assign it from a URLVersaoSistema setting and fall back to the current value when the key is missing, the same way it does for URL. I keep the default literal and the placeholder as they are.

I also drop the unused Impactro using here, since the slip type now lives in ZenriVia.Model. A test should call the startup routine with a custom URLVersaoSistema and check that Web.URLVERSAOSISTEMA holds it. With the key absent, the default should remain.